Level scripts cannot yet drive the player camera the way the new camera and intel nodes need. A script can take the cinematic camera, but it cannot say which camera motions the player still has while it is held. Nothing runs when a taken camera is handed back before its sequence ever started, so script state can be left half set up. Scripts also cannot read the camera's position and rotation, snap it to a pose, or turn auto-pitch and the distortion effect on and off. Scenario scripts need all of this to lock, frame and release the camera cleanly.

Right now `BeginCinematicSequence` takes only a begin and an end callback. It refuses with null while `IsCinematicMode` holds, and otherwise hands out a `CinematicControllerToken`. The token records the camera's original sensor state, anchor point and distance to target. `EndCinematicSequence` runs the end callback for a sequence that started and then calls `ReleaseToken`. A token given back without ever starting gets no callback at all. A node like the intel sequence does setup before it starts, such as hiding the fog or scheduling commands. If it then gives the token back unstarted, nothing undoes that work. The token has an `AllowedCameraMotion` value, but callers have no way to set it when they take the camera.

I'll add a second `BeginCinematicSequence` overload that also takes a cancel callback and a `CameraMotionTypes` value. Both get passed into the token constructor. The old two-argument overload forwards to it with a null cancel and `CameraMotionTypes.All`. That way existing callers such as the intel begin node still leave the player every motion and get no new behaviour, though I should confirm that matches how the token treated motion before. I'd rather overload than change the one signature, because that would force every existing caller to change. Default parameters would do it too, but explicit forwarding keeps the old entry point readable.

In `EndCinematicSequence` I'll add a branch that runs the cancel callback only when the sequence never started and a cancel callback was given. The end callback still covers the started case, so a token fires at most one of the two. Both callbacks may be null; the camera lock node passes null for begin, end and cancel. The condition guarding the end callback still needs a look to be sure a null end callback is skipped and not invoked. The doc comment needs to say that unstarted tokens run the cancel callback.

The scripted camera-move and intel nodes also need a few plain camera affordances, which I'll add to the camera itself. Read-only `Position` and `Rotation` wrap the transform. `TeleportTo` sets both at once and then calls `UpdateZoomDataRelativeToCameraPosition`, so the zoom state agrees with the new pose instead of pulling the camera back next frame. `AutoPitchEnabled` defaults to true and `CameraDistortionEnabled` to false, each with a setter method the nodes can call. For now these are state the camera exposes; whether the zoom and effects code reads them still needs checking. Two public offsets, one for the sensors view and one for the gameplay view, give designers a tunable place relative to the focus for scripted moves. They stay as public fields so they show up in the inspector like `MotionValues` and `Thresholds`.

Other pieces move with this. The new camera lock node combines the motions it is given into one mask and takes the token with it. It starts the sequence immediately and releases it on unlock. The HUD and camera node tests reach the camera through `ShipbreakersMain.HUD.ActiveUserCamera`, so the camera must work when built bare on a test object.

Tests should pin down several cases. A token ended without starting runs the cancel callback and not the end callback. A started token runs the end callback and not the cancel callback. Null callbacks are tolerated on both paths. A second begin while one is held returns null. The two-argument overload yields a token whose allowed motion is `All`. `TeleportTo` leaves `Position` and `Rotation` equal to what was passed in, and the setters flip their flags.